The .NET interop layer for the VDrawI5 control exposes only some of the control's events. Many others have no usable handler type, so managed code cannot subscribe to them. These include the job events (start, end, loop, error, prompt, key press), the modify events (before and after), the file and format events, the property-grid filter events, password and URL prompts, and command-line execution. As a result, hosts cannot cancel jobs, supply passwords, rewrite dimension text or filter grid properties from C#. The full set of control events should be subscribable, with correctly marshalled arguments and working by-reference results.

Right now this file declares one `[ComVisible(false)]` delegate per control event. The list runs through `_DVdrawEvents_VDDragOverExEventHandler` and then the namespace closes. Every delegate follows the same shape. Strings are marshalled as `BStr`, COM objects such as `vdDataObject` as `Interface`, and out-going values are `[In, Out] ref` parameters, usually a `short Cancel`. The event interface `_DVdrawEvents_Event` elsewhere now declares events like `ActionKeyPress`, `NeedFileConvert`, `OpenURL`, `PropertyValueChanged` and `SelectedGridItemChanged`. The control class implements those explicitly through `add_`/`remove_` calls. Their delegate types do not exist yet, so that code cannot build, and users have no way to attach to those events.

The fix is to add the missing handler delegates beside the existing ones, in the same style. That covers ActionKeyPress, AfterModify, BeforeModify, ChangeCoord, CommandActionDraw, CommandLineExecute, DefaultDimTxt, the two Filter* property events, the Get*FileFilterFormat pair, GetPassword, IsValidOpenFormat, the Job* family, NeedFileConvert, NoFileFind, OpenURL, PropertyValueChanged and SelectedGridItemChanged. I could try to collapse these onto `Action<...>` or a generic `EventHandler<T>` with an args class. But the COM event sink has to call a delegate whose parameter list matches the dispinterface method exactly. The by-ref semantics and marshalling attributes cannot be expressed on generic delegates. It also would not match the one-delegate-per-event convention the interface and control code already assume.

The signatures need care, because a mismatch only shows up at runtime when the event fires. Several events hand data back to the control. NoFileFind, JobPrompt, OpenURL, GetPassword, IsValidOpenFormat and both file-filter events take `ref string` BStrs. DefaultDimTxt and ChangeCoord return a rewritten string. BeforeModify passes `newValue` and `exValue` as by-ref VARIANTs, marshalled as `Struct` onto `object`. Cancel flags are not uniform. Most are `ref short`, but SelectedGridItemChanged uses `ref bool Cancel`. CommandLineExecute, NeedFileConvert and the filter events return `ref bool`. I'm matching each one to what the type library says rather than normalising them.

One odd spot is PropertyValueChanged. Its `OldValue` is declared `ref object` with only `[In]`. That means changes a handler makes probably do not flow back. I'm keeping it as the interface declares it, but it is worth a check against the type library.

Outside this file, `_DVdrawEvents_Event` must list each new event, and the control class needs the explicit event implementations plus their `add_`/`remove_` methods. The event provider and sink helper classes also still need a look. They must have dispatch methods with matching DispIds and signatures for every new event, or subscriptions will fail or never fire. The control's dispatch interface is being widened in parallel with properties like `PickSize`, `ActiveDocument` and `Version`. That work is independent, but it ships together.

A test should subscribe to every event through `_DVdrawEvents_Event`, which at minimum proves the project compiles and the provider accepts each handler. A reflection check on each delegate's parameter types, by-ref flags and `MarshalAs` values would guard against drift. Where possible, a live control test should fire a few events with by-ref results and confirm the control sees them. Good candidates are JobStart with Cancel set to 1, DefaultDimTxt rewriting `dimText`, GetPassword supplying a password, and BeforeModify replacing `newValue`. That would show the ref marshalling round-trips in practice.